The game's test session can take a fresh boot to the title screen, but it offers nothing for what follows. Tests that want to check a free bout against the AI, the bout's scoring and auto level, or a whole league run must each drive the menus by hand and time every note press themselves. Tests also cannot stop at the tutorial offer to choose for themselves. The session should let a test stop at the tutorial offer, start a free bout with given operators, track and rules, and play a bout to its end with control over which notes get hit. It should then leave the bout until the save finishes.

Right now the session has one scripted path, `ToTitle`. It starts the game, reaches `LoadNoFile` and `KeyConfigFinish1`, confirms with Z, reaches `TutorialConfirm`, declines with Down and Z, waits for `SaveSucceed` and ends on `Title`. Everything after the title is left to each test. The battle and league tests I'm writing need the same long sequences over and over, and playing notes is the worst part: a press only scores in full if it lands on the right frame.

First I'll split `ToTitle` at the tutorial offer. The part up to `TutorialConfirm` becomes its own method, `ToTutorialOffer`. `ToTitle` calls it and then declines as it does today. Callers of `ToTitle` see no change, and a test can now stop at the offer and pick its own answer.

For playing, I want a per-frame loop built on `Frame`. I won't use `Press`, because a note has to land on an exact unit and `Press` probably waits on menu state. The loop starts once `Battle` and its `LogNote` exist. It runs while `AfterEnd` is below 152, so it covers the talk and totals after the last bar. On each frame it works out whose bar it is from `Bar % 2` and reads that side's operator. It presses that player's first configured key only when all of these hold: the page is `Play` and `PageChange` is 16, the operator is a human (0 or 1, probably the player slots), it isn't a replay, the bar is between `BarBtl` and `BarEnd`, `Unit % 8` is 0, the optional `hits` predicate allows the bar, and the note in `LogNote` at that side's current `Level` is 1. The index is Bar·16 + Beat·2 + Unit/8, so unit 0 is a beat's first slot and unit 8 its second. A `press` callback adds any other keys. It reads the battle before the frame runs, which is the state that frame's judging uses. With this, a test can miss whole bars (`hits: bar => false`) or press early and late on purpose.

The edge cases are these. The level can change from bar to bar, so I read `Level[side]` fresh on every frame. AI-operated sides must never get a press, or a 1P-vs-AI bout would be pressing for the AI. Replays must stay untouched so they play back exactly.

Starting a free bout goes through `Index`, then Down and Z to `FreeOperatorSelect`, then one Down per `operators` row. After it waits for `Menu.PageChange` to reach 16, 1P moves left of the random slot. In 1P VS 2P (row 0), 2P picks with its own configured keys, `KeyConfig[1, 8]` then `KeyConfig[1, 0]`. In the other rows the cursor goes right with the arrow keys and Z. Then Right to the chosen track on `FreeTrackSelect`, Z to `FreeFinal`, the caller's rule presses, Up until `Item0p` is 0, and Z. It returns once the battle's note log exists, so `PlayBout` can follow straight away. `LeaveBout` sends Z on a single frame and waits for `SaveSucceed`.

Tests should pin down the behaviour through these helpers. A perfect 1P bout against the AI should score the maximum on its own bars, end with `operator0win` and show the totals text. The auto level should step once per bar by that bar's score. Presses off the note by a few units should score less, and a league should run its bouts in order. None of these should need hand-tuned frame counts.